The reward tests still carry leftover debugging: two assertions attach engine error dumps and a UI object lookup as failure messages. This clutters the tests and makes failures harder to read. The assertions should check only the claim screen opening and the earned-stars count being zero.

In OpenTheChest, the assertion that Open("Claimscreen") succeeds also builds a message by joining Engine.Errors and appending the result of GameObject.FindWithTag("UI"). In the star box test, the check that StarBoxManager.lastEarnedStars is zero is written as Assert.True on a comparison, again with the joined errors as its message. These messages look like diagnostics added while chasing a failure. Other scene setup is changing alongside this, probably in the shared test scenes, so I expect these extra messages are no longer needed, though that still needs a look.

I am dropping the message from the claim screen assertion. For the stars check I am switching to Assert.Equal(0, ...), which reports the expected and actual values by itself and is better than a bare boolean. The behavior being tested stays the same: the claim screen must open, its buttons must be clickable, and no stars must remain earned after returning to the map.